After a scene reload, destroyed objects still answer Doozy messages. The "PortraitShown" and "PortraitHidden" handlers that GameControl registers stay subscribed to the static message bus after the object is gone. The next portrait event then reaches a dead instance, or fires twice. Only the live GameControl should react to these messages.

In Awake, GameControl subscribes to "PortraitShown" and "PortraitHidden" with inline lambdas through Message.AddListener. Nothing ever unsubscribes them. Doozy's Message bus is static, so those delegates outlive the MonoBehaviour. After a reload, the old lambdas still call RevealPortrait or set IsShowingPortrait on a destroyed instance, next to the new instance's handlers. I can't remove an anonymous lambda later because I have no reference to it. So I store each one in a field of type Action<GameEventMessage> at the point of subscription, and in OnDestroy I pass those same references to Message.RemoveListener. The Elevator fade listeners have the same leak, and InvisibleObject's static registry keeps destroyed entries, so those get the matching fix.

The QuestCompleteEvents loop in Awake may register listeners of its own. It still needs a look to see whether it leaks in the same way. OnDestroy only runs for objects whose Awake ran, so the stored fields are set whenever they are removed. A test should check that a destroyed pick-up no longer sits in InvisibleObject's registry. Ideally another test checks that a reload leaves exactly one portrait handler responding.